When preparing to join a match fails, the exception is silently swallowed. The loading screen and the "login match" mask lock then stay up forever, the join flag stays set, and there is no log of the cause. A failed attempt should leave the UI usable and record the error.

Before starting the join, the method sets the mask alpha, shows the loading label, calls Prog_Show("login match") and takes Prog_Lock("login match", 99). Then, inside a try, it eventually sends "startupdategameassets" with Prog_LoginMatch as the callback. The catch is empty. If anything throws before that notification goes out, the lock and the loading screen stay, and isJoinMatchVriSuf probably remains true, which likely blocks a retry. The comment above the lock says Prog_LoginMatch releases only the download and sign-up locks, so nothing in this class ever releases "login match".

I'll catch Exception and log it with Debug.LogError. Then I'll undo the visible state this method set up: clear isJoinMatchVriSuf, Prog_Hide("login match") and Prog_UnLock("login match"). I'll keep the normal path unchanged, because the release there is handled outside this class, and I'll update the lock comment to name the failure path. A test should force an exception inside the try and check that the flag is false, the loading screen is hidden, the lock is released and the error is logged.